The home advert button sometimes shows the wrong pack, or the wrong timing, when no daily pack window covers the current time. After its countdown ends, it can also behave as if a timer were still running. It should only use a pack whose daily window is active now, and it should clear its timer state once the countdown finishes.

The loop over candidate pack ids looks up each ShopPackManager and casts its TimeDefinition to Daily. It writes the result straight into the outer `daily` variable before checking whether StartTime ≤ now.TimeOfDay < EndTime. If no candidate matches, `shopPackManager` stays unset, but `daily` is left holding the last candidate that was checked. Any later code that reads `daily` then works with a window that does not apply. I'll cast into a local `dailyTemp` and assign `daily` only together with `shopPackManager` when the window matches, so the two always agree. This mirrors how `shopPackManagerTemp` is already handled. The cast can still yield null if the TimeDefinition isn't Daily; that stays as it is and probably needs a separate look.

EndTimer only refreshes the red point and leaves the `timer` field pointing at the finished timer. Other code probably checks `timer` for null to decide whether a countdown is live, so I'll set it to null there. A test should cover two cases. With no pack in its window, `daily` should not come from a non-matching pack. After EndTimer runs, `timer` should be null.